The shared enums in MainSolution (camera TCP status and result codes, edit type, project operation, splitter position, increment direction, sweep mode) are spelled differently from form to form. One form says EDIT_NEW, another New, NEW_PROJECT or Nuovo for the same thing. Some names also mislead: the camera state called "CloseConnection" actually publishes the answer, and the close happens in a different state. Every form should use one agreed set of clear member names, the build should be consistent again, and runtime behaviour should stay exactly as it is.

This form drives the camera through a small state machine in its worker thread. Idle waits for cam_inFlag. OpenConnection connects on port 7878. GetToken sends msg_id 257. TakePicture sends msg_id 769 with the parsed token. The state named CA_StatusCloseConnection does not close anything: it writes cam_data, raises cam_outFlag and then moves to CA_StatusClosingConnection, which is where TcpCam_CloseConnection actually runs. Every error path jumps to the "close" state to publish an "Error ..." answer. With two states named almost the same, one publishing and one closing, it is easy to misread the flow. The TCP helpers return CamTcpResult values such as CA_ResultError_Connection. That value is really returned from the catch blocks, so the name says less than it should.

The wider problem is that the enum members in MainSolution have no single vocabulary across the forms. This file uses EDIT_NEW and EDIT_EDIT, PROJECT_OPEN, PROJECT_NEW and PROJECT_CLOSE, and TOGGLE, HIDE and SHOW. Other forms use New, NEW_PROJECT, EDIT_PROJECT, Nuovo, Modifica, Loaded, Increment and Decrement, and MODE_LOW_DO and MODE_HIGH_UP. I am settling on one set. For the camera status: Idle, Connection, GetToken, TakePicture, PushAnswer and Disconnection. For the results: Ok, NoSignal, CodeException, ClientNotConnected, WrongBytesNumber and StreamCannotRead. For edit type: Create, Edit and EditInsert. For project operation: NewProject, LoadProject and CloseProject. For the splitter: Change, Up and Down. Then IncrDirection Up and Down, and Sweep_Mode LISTsearch and CPsearch. Every reference in every form has to follow.

I could keep aliases, with old and new members sharing values, so callers could move over gradually. That would preserve exactly the inconsistency I want to remove, and a switch over such an enum would hit duplicate case values. So I do a straight rename and update all call sites together. The compiler then reports any reference I miss. The mapping has to be exact. HIDE becomes Down, which sets SplitterDistance to 120. SHOW becomes Up, which uses rightPosition. Loaded becomes EditInsert, which still shares the update branch with Edit. MODE_LOW_DO becomes LISTsearch, so that branch still saves only when pos > 0.

There is one trap. The thread tests (int)result != 0, which assumes Ok keeps the value zero. I need to keep Ok as the first member, or give it an explicit 0, in the definition. The integer values of the other members should also stay where they are, in case anything stores or casts them. That probably needs a look through the rest of the project. The log lines use result.ToString(), so log text changes from, say, CA_ResultError_Connection to CodeException. Anyone filtering the TCP log by those strings will need to know.

Beyond the enum definitions and this form, the other forms need the same rename. That includes the rotation buttons that call IncrementStepDeg, which passes dir on to CP_Deg.Incr, so Incr has to compare against Up and Down too. It also includes the project settings form, and fMain's Edit_Project, EditMapImage and the sweep-save code. The further files that change but are not shown probably include the enum definitions and any remaining users. I will search for every old name before building.

A test should pin down the camera cycle with the new names. A raised cam_inFlag goes Idle, Connection, GetToken, TakePicture, PushAnswer, Disconnection and back to Idle. A failed connect or send still lands in PushAnswer with the matching "Error ..." answer. An exception still skips to Disconnection without publishing. It should also assert that CamTcpResult.Ok equals 0, and that session create and edit still take the right branches in OpenEditProjectWindow.